Under Mono, items placed in the ToolBar do not stay where layout puts them. An item anchored only to the left or right drifts upward as later siblings are added, so the row ends up misaligned. Every item should keep the top offset it was given.

The layout loop in ToolBar sets control.Top = top for each item. It then places the item from the left or from the right. Left items get AnchorStyles.Left and right items get AnchorStyles.Right, so neither is anchored to Top. An anchor with no vertical edge lets the control float vertically when the container re-lays out its children. Under Mono that happens each time a later sibling is added, and earlier items shift up away from the top we assigned. Adding Top to both anchors ties the vertical position to the panel's top edge and keeps the horizontal behaviour. Left items still track the left edge, and right items still follow the right edge on resize. I'll add a comment saying why Top is there, because it looks redundant on Windows.

No other layout logic needs to change. The left and right accumulators and the padding arithmetic stay the same. A test should build a toolbar with several items, a separator and a label, then assert that every control's Top equals the scaled padding. It can reuse the existing pad value that the test already compares against. That pins down the position after all siblings are in place, not just for the first item.